Calls to CmnWindow.SetWindowContents and SetCmnWindowWebOpen use named arguments whose names no longer match those methods' parameter names. With this mismatch the build breaks. The calls need to bind to the current signatures so the project compiles again, keeping each argument's value and meaning.

In this class, two call sites pass named arguments. The guild-ranking branch calls SetWindowContents with isPopup, titleResTag, mainResTag, btnType and isEventOnLoaded. The click handler calls SetCmnWindowWebOpen with urlPath_, systemText_ and inFullScreen. As I understand CmnWindow, those parameters are now flag, title, txt, type and anim for the first method, and url, title and isDirectUrl for the second. Named arguments bind by name, so the stale names fail to compile. The coop matching scene has the same fault with requestClose, which it passes where the parameter is now anim.

I am keeping the named form and only correcting the names, because the labels still document the literal booleans. I could have switched to positional arguments, but that would lose those labels. The values stay exactly as they are: false and true for the window, false for the web open flag, and the same url and title. The part I need to check is meaning. inFullScreen becoming isDirectUrl, and isEventOnLoaded becoming anim, may not be the same concept, so I should confirm against CmnWindow what false and true now select. The check that matters is a clean build.